At startup, when none of the runners found matches the chosen ground runner name, the game should fall back to another runner. Today that fallback can be an object that has already been destroyed, so the game may have no usable player. Extra runners should still be cleaned up. Also, when the requested run data is missing and the game falls back to the first entry, the stored run data index should match the data actually loaded.

Today the setup loop adds each runner it finds to playerSet. It then records the first one it sees as defaultPlayer, and only after that compares the character name against GroundRunner and the sky runner. If that first runner matches neither name, it drops into the final else branch and is destroyed in the same pass. defaultPlayer still points at it, so the fallback after the loop calls SetActive on a destroyed object and assigns it to goPlayer. I want the fallback to be taken only from runners that are not chosen, and kept alive until the loop ends. So it becomes its own branch, placed after the name matches and before the destroy branch: the first other runner is kept as the fallback and any later ones are destroyed. After the loop, the existing fallback branch still activates defaultPlayer and makes it goPlayer. When that branch is skipped, probably because a chosen runner was found, the unused fallback has to be destroyed explicitly. Otherwise one stray runner is left behind where the old code destroyed it.

A test should cover three cases. With no matching names, the first unmatched runner must be active and be goPlayer. With a match, no extra runner may survive. With only the matched runners present, defaultPlayer stays null and nothing is destroyed. When GetRunDataObject(dataIndex) returns null and the code falls back to index 0, I also reset dataIndex to 0 so that later code reading the index probably agrees with the loaded data.